Callers cannot raise an unknown-command error with their own formatted message unless they pass a logger. They also cannot report a rejected message together with its scope, subject, partition and the underlying exception. Both cases are needed so that errors carry useful context.

Today UnknownCommandException can only be built through the logger-taking path, which always uses the fixed text "Unknown command". I want an overload that takes the command plus a format string and arguments, formats them with string.Format, and hands the result to the base that takes a command and a message. That base constructor probably exists on CommandException, but I still need to check. A format string with stray braces or too few arguments will throw a FormatException, and that is the caller's responsibility.

MessageNotAcceptedException exposes Scope, Subject and Partition with private setters, but I have no way to set them together with an inner exception. The new constructor assigns all three and passes the caller's message as the argument to a fixed "{0}" format, not as the format itself. That way, braces inside the message text are never read as placeholders. A test should check that the message text containing braces is kept, that InnerException is preserved, and that the three properties round-trip.